The input controller's quit handler has a misleading name: it is called as if it performed a subscription, when it actually marks the loop to stop. The main run loop is also wrapped in an outer try/catch that only rethrows, adding nesting and noise. Clean this up so the code reads as what it does, with no change in behaviour.

Right now the constructor attaches a handler named Subscribe to eventManager.OnQuitEvent, but all that handler does is set quitFlag to true. Anyone reading the constructor would think it subscribes to something. I'm giving it a name that says it sets the quit flag, and updating the one registration in the constructor. It's private, so probably nothing else refers to it, though I'll search the project to be sure.

In Run, the loop polls events until Events.Poll() returns false, then publishes a TickEventArgs and ignores SurfaceLostException. All of that sits inside an outer try whose catch just does a bare throw. A bare rethrow keeps the original stack trace, so removing the wrapper doesn't change behaviour. I'll take the outer block out and leave the loop and the inner SurfaceLostException catch exactly as they are. A test should check that publishing a quit event still makes Run return, and that a SurfaceLostException raised during a tick doesn't end the loop.